When an inventory item is saved, its linked stock-count (balanço) records and location (endereço) records can fail to save without anyone noticing. The item save still reports success while those child rows are missing or stale. A failure on any linked record should abort the save and surface that record's error message.

Right now, the loops that persist an item's balanço entries and its endereço entries call mapeador.Editar or mapeador.Criar and throw away the Retorno each call returns. If a child write fails, its Status is false and its Mensagem explains why, but nothing looks at it. The item save carries on and reports success. I want each returned Retorno checked, and an Exception thrown with its Mensagem when Status is false. Throwing fits better than collecting errors, because a throw lets whatever wraps this method roll back and report the problem. Whether that wrapper really rolls back still needs a look.

For balanço, only rows with a non-empty Identificador are saved, and every such row goes through either Editar or Criar, so the result is always assigned. For endereço there is a third path: an existing row without Alterar is skipped. So I start the result as new Retorno(true), which keeps that skip from counting as a failure. Tests should make a mocked Editar or Criar return a failed Retorno and assert that an exception carrying that message is thrown. They should also check that an existing location without Alterar triggers no call and no error.